The event and descriptor classes in the information element layer, such as HttpPostIPServiceAccessFailure and its descriptor, are declared as plain sealed classes. Their definitions therefore cannot be extended from another source file, for example by generated or companion code. They should be open to that without touching the handwritten files.

Right now HttpPostIPServiceAccessFailureDescriptor and HttpPostIPServiceAccessFailure are each a single `public sealed class`. Any code that needs to add members to these types has to go inside this file. That breaks as soon as a second file, written by hand or generated, tries to contribute to the same type. The fix is to declare both types `partial`. I keep `sealed`, the attributes, the base types `EventDescriptor<NotApplicable>` and `Event<..., NotReceivedTriggerAndSessionIdentity>`, and the bodies exactly as they are, so behavior and the public surface stay the same. I prefer this to subclassing because the types are sealed, and to wrapper classes because those would split identity.

The same edit has to go across the namespace: the FTP, HTTP setup time, dedicated mode and handover event/descriptor pairs all need it, and probably more. Each matching partial declaration elsewhere that states a base type or accessibility must agree on it, or compilation fails. The main check is that the project still builds. A reflection test could also confirm that the descriptor attributes, such as SinglePropertyAccessor and ContractType, still resolve.